Several test classes each define their own private helper to tap a button by name or by label. The copies differ: some match only the GameObject name, some also match the visible text, and only some advance a frame afterwards. Tapping should work the same way in every test: match by name or label, and tick once.

In SharedTests, a `static new void Tap(Component root, string label)` hides the base `GameTest.Tap`. The base version matches child AnimatedButtons by name only. SharedTests needs label matching too, so its copy picks the first button whose name or child TextMeshProUGUI text equals the label, clicks it, and calls Player.Tick. NavigationTests, CalibrationTests and KitsScreensTests carry their own screen-wide variants. Those click without ticking, and the CalibrationTests and KitsScreensTests versions match by name only. I'd rather teach the base helper to match by name or label, and add a screen-wide overload there, than keep patching each copy. Then the SharedTests override can simply go.

CalibrationTests passes arguments as (name, component), so its call sites need to switch to (component, name). KitsScreensTests' Click calls become Tap. The screen-wide callers will now tick after clicking, and I need to check that their later Player.Run calls still line up. Label matching could also pick a different button than name matching did if a label and a name collide, so I need to check that the existing tests still pass.